Reading the MeLosses or OppLosses getters on a fight result that has no underlying data currently throws, because the start-state enumerator is null. Callers should instead get a null result in that case, so a result without data can be inspected without a crash.

Today the MeLosses getter returns the cached _meLosses enumerator if one exists. Otherwise it assigns a new empty list to the cache and then calls MoveNext on MeStart. The existing comment already says MeStart is null when _data is null, so that call throws. OppLosses follows the same pattern with OpponentStart and probably fails the same way. The assignment also runs before the loop, so the cache is left as a partial or empty list once the exception is thrown.

I want to check _data for null after the cache check and before the cache is assigned, returning null from both getters. Placing the check there means a null result never leaves a bogus cached list behind, and a later call with data present still builds the list normally. I could return an empty enumerator instead, but returning null matches what MeStart itself yields, so I'll keep that. The comment in MeLosses needs to be updated to say that the null case returns early. Callers that iterate the result probably need to be checked for null handling. Tests should cover both getters with null data returning null, and a normal run still listing the losses.